Sushi quiz items that set only a target number and no equation expression don't work. Tapping the number sound plays nothing useful, and the answer check tries to solve an empty expression. These items should read out the target number and check the sushi total against it.

Today the component assumes every quiz has an equation string. The sound handler builds a new Expression from expression and plays it as a number sentence, as long as the previous sentence isn't still playing. The answer check casts EquationQuizUtility.SolveEquation(expression) to int and compares the sum of Multiplicand times Multiplier over the sushis against it. When a quiz is set up with only the result number field, expression is null or empty. Speaking yields nothing meaningful, and solving probably fails or gives a wrong target.

I'll fall back in both places with String.IsNullOrEmpty(expression). For sound, I feed result.ToString() into the same Expression/ToSoundSentence path, so the overlap guard stays as it is. For checking, the local result becomes this.result instead of solving, and the cast/truncation stays for real expressions. The local name shadows the field, so I must write this.result explicitly. Tests should cover an empty expression with a set result, both matching and non-matching sushi totals, and confirm that non-empty expressions behave as before.